The Goku movement states clutter their code with explicit casts that add nothing. One is a (bool) cast on characterBody before testing shouldAim. The other is a (float) cast on itemCount in the jump-boost math. The code should be cleaner and easier to read, with identical gameplay behaviour.

When the state picks between aimDirection and moveVector, it writes (bool)characterBody before checking shouldAim. For a Unity object, that cast just calls the implicit bool operator, which also treats a destroyed object as false. Writing characterBody in a boolean context calls the same operator, so dropping the cast keeps that liveness check. A != null comparison would be a different thing, and I don't want that. In the sprint jump-boost branch, (float)itemCount is multiplied by 10f. C# already promotes the int to float there, so the result is the same.

The sibling state file holds the same patterns, including the check inside MainStateProcessJump. I'll tidy it the same way so the two stay alike. No behaviour changes. A test would pin two things. The aim direction should still be used only when characterBody is alive and shouldAim is set. The horizontalBonus for a given itemCount, moveSpeed, acceleration and airControl should be unchanged.